Every animal state class (bird dying, bird flying, fleeing, dying on the ground and others) reaches the animal it controls through an inherited member called `Prop_0`. The name says nothing about what it holds, so every line such as `this.Prop_0.PlayAnim(...)` or `this.Prop_0.transform.Rotate(...)` has to be decoded before it can be read. I want that member to carry a name that says plainly it is the animal owning the state, used the same way in every state. Behaviour must not change at all.

In `BirdDie` the constructor stores the passed `Animal` in `Prop_0`, and every later step goes through it. `Enter` plays `HitToDrop`. The update destroys the animal through `AnimalFactroy` once five seconds have passed since `dieTime`. While the bird has not landed, it switches to a looping `Drop` once `IsAnimDone()` reports true, spins the transform around `spinAxis`, and moves `Vector3_1` by the drag- and gravity-adjusted velocity. It then raycasts 1.5 units down against the terrain mask, and on a hit it snaps to half of `Single_7` above the ground point and plays `Impact`. None of that is wrong. The only problem is that the state's link to its animal has a meaningless name, and the same name appears throughout `BirdFly`, `Flee`, `Die` and the other states.

I'll rename the member on the `FSMState<Animal>` base to `Owner` and update every state that uses it. I could add a well-named private field only in `BirdDie`, or a second property on the base that forwards to `Prop_0`. A private field would copy state and leave the other classes inconsistent. A forwarding property would leave two names for one thing, and the unclear one would keep spreading. A single rename across the base and all subclasses is the clean option.

This is a rename only, so each statement keeps its shape. The local copy `Animal animal = this.Owner;` followed by `animal.Vector3_1 += ...` stays as it is. The raycast and snap, and the factory call with the owner, also stay as they are. Other unclear members such as `Vector3_1`, `Single_7` and `StateMachine_0` are out of scope here; renaming them at the same time would make this harder to review. I still need to check the whole project for other references to the old name. That includes any state classes I haven't opened yet, and anything that might look the member up by its string name, which would break silently.

A successful build is the main check, since a missed reference fails to compile. After that, a play check should confirm the behaviour is unchanged. A shot bird goes from `BirdFly` into the dying state, spins and drops, lands on terrain, plays `Impact`, and is removed after about five seconds. A fleeing animal and a ground death should also play their animations as they did before.